In the export field picker, a group checkbox that shows a partial state (some of its fields ticked in the list) wrongly acts as "select all". When it moves to that indeterminate state, every field in the group gets ticked. The partial state should only reflect the list and should select nothing.

In the CheckedChanged handler of FrmFields, the sender checkbox's field list is looked up in checkboxFieldListDict. Its Checked value is then pushed onto every ListViewItem whose Tag belongs to that list. Checked is True for CheckState.Indeterminate too, so when the box goes indeterminate the whole group gets ticked. Even the existing comment admits this. That undoes the partial selection the indeterminate state is meant to show. It probably happens whenever the form sets the box to indeterminate to mirror a mixed list.

The simplest fix is to return early when CheckState is Indeterminate, before touching any items. Only a real Checked or Unchecked state then propagates to the group. I prefer this to reading Checked more cleverly. Indeterminate is display-only, so doing nothing is correct. The comment goes, replaced by one that states the new rule. A test should untick one field in a group, then check that the group box turns indeterminate and the other fields stay as the user left them. It should also check that ticking or unticking the box still selects or clears the whole group.